The character selection screen code is hard to read. Its variables carry throwaway or misleading names. The row counter is called `u`. The XML element is `i`. The icon GameObject is called `texture`, though it holds an Image. The parsed object type is `num`. The character-creation button copies its colors through a temporary that does no work. I want this file cleaned up as part of a wider naming pass over the title-screen code, with behavior left exactly as it is. Future changes to the selection list will then be easier to review and less likely to bring in mistakes.

The selection list is built by looping over the character XML elements in `chars`. For each one it creates a GameObject named after the element's `id` attribute. It places that object at a vertical offset of the row counter times -50, minus `DISTANCE_FROM_HEADER`, sized 500 by 44. It adds an icon Image at x = -185, sized 24 by 24, and a name label. When the `ObjectType` element parses as a ushort and is present in `TitleScreenController.GameData.objects`, it sets the icon sprite to that description's first texture. It also sets the label to "Level", the level value, and the description's name. Nothing here is broken. The names are the only problem. `u` and `i` say nothing. `texture` suggests a Texture asset, but the object is the icon, and it already has the string name "icon" in the hierarchy. `num` hides that the value is an object type.

So the work is pure renaming: `u` becomes `row`, `i` becomes `charElement`, `texture` becomes `icon`, and `num` becomes `objectType`. I also want to remove the local `buttonColor` in the character-creation button setup, where it is declared only to be assigned on the next line, and assign the colors straight from `BuyCharacterSlotButton`'s Button. That method's local happens to share its name with the identically named local in the list-building loop above. Removing it also takes away a possible source of confusion when someone reads the two methods side by side. I keep the loop's `buttonColor`, because it is read once and reused for every row's button, so it earns its place.

I weighed going further, for example pulling the icon and label construction into a helper or replacing the magic numbers with constants. I am leaving that out. This pass is about naming, and mixing in structural changes would make it harder to confirm that the layout is unchanged. The post-increment in `row++ * -50` has to stay exactly where it is, so the first row still sits at offset zero below the header.

The edge cases are the ones the code already has, and I am not touching them. If `ObjectType` fails to parse or is missing from the objects dictionary, the row keeps an empty icon and label. `Element(...)` returning null would still throw as it does now. Since `ColorBlock` is a struct, assigning it directly copies it the same way the temporary did.

The same naming pass touches other files. In `TitleScreenController`, the `Credtis` enum member becomes `Credits`, `classToEnum` becomes `canvasToEnum`, and `SPAWN_DISTANCE` becomes `SpawnDistance`. Any other references to the renamed members probably need a look. A test, or at least a manual check, should confirm that the list renders identically. That means the same number of rows, the same positions and sizes, the same sprite and "Level N Name" text for known object types, and the creation button sharing the buy-slot button's colors.